The test support's background catcher only closes message boxes. When a menu action opens a file Open or Save dialog, the test blocks, so load and save paths go untested. Tests need to name a path ahead of time and have the next file dialog answered with it automatically.

Today the catcher timer walks the open forms. When it finds a message box, it records its text in Messages (read from the private msgbox_text field if that field exists, otherwise from the form's Text) and closes it. Any other modal window is left alone. A file dialog therefore sits there, and a test that triggers Open or Save hangs. I am adding a shared FileAnswer string that a test sets just before the click. When the catcher sees a form whose type name is DialogForm, it puts the path into the editable combo box, the one whose style is DropDown, and clicks the button labelled "Open" or "Save". Matching on the type name and button text is fragile, but it avoids reaching into the dialog's internals and works for both modes with one branch.

I clear FileAnswer before clicking. If the click raises another dialog, such as an overwrite prompt, that dialog is not answered again with a stale path. When FileAnswer is Nothing, a file dialog is still left open on purpose, so a forgotten setup shows up as a hang and not as a silent wrong answer. Tests built on this should set a temp path, trigger the save or load, pump, and then check the file or the loaded state. First() throws if there is no DropDown combo box or no Open/Save button, so I still need to check that every file dialog the program uses has both.